The MusicPlayer form does not build because several of its timers and its list-view tooltip are declared twice across the partial class files. The render timers, the mix timers, the two long-press timers and the list-view tooltip each exist once as an auto-property that creates an instance and again elsewhere as a WithEvents field that creates none. Each should be declared once, be created when the form is, and still raise the events its handlers rely on.

Right now this file declares _renderTimerA, _renderTimerB, TimerMixA, TimerMixB, longPressTimer, longPressTimer1 and lvToolTip as Private auto-properties, each initialised with New. Other parts of the partial class declare the same names again as Private WithEvents fields with no initialiser. Two members with the same name in one class is a compile error, so the form cannot build. I can't keep only the WithEvents fields as they are. They would stay Nothing, and code such as StartRenderB, which reads _renderTimerB.Enabled, would then throw. I can't keep only the auto-properties either. An auto-property cannot be WithEvents, so any Handles clauses on the tick, long-press or tooltip handlers (probably there are some; I'll check) would stop compiling or stop being wired.

So I merge the two. Each member becomes a single Private WithEvents field that also creates its instance in this file, and I delete the bare WithEvents declarations in the other files. I keep the fully qualified System.Windows.Forms.Timer and ToolTip types here. That avoids any clash with other Timer types imported elsewhere, which the old `As Timer` declarations left open. _timerMic is already a ReadOnly field and does not need to change. A check should confirm three things. The form compiles. Starting deck A and deck B rendering no longer hits a null timer. The Tick handlers for the render and mix timers, the long-press handlers and the tooltip events actually fire once the form is running.